When a quote arrives for a symbol, the position data centre passes the matching accounts' combined position lists on to the asset-side update. It hands over the live lists that reloads later merge into. If a reload lands while the asset update is still working, that update sees positions it was never meant to see, or the list changes while it is being read. Each quote should give the asset update a stable snapshot of that moment's positions, and later reloads should leave it alone.

Right now UpdateProfitByQuote raises PositionProfitUpdated and then walks m_CombPositionDic outside _LockObj. It adds each account whose list contains the symbol straight into quoteAffectPositions, so it passes the very list object held in the dictionary. The comment there even says the search happens outside the lock. Later, UpdatePositionInfos merges into those same lists, probably under _LockObj. So the asset consumer shares mutable state with the reload path. It can see extra entries, and it can fail if an enumeration overlaps a merge. There is a similar spot elsewhere: a method that builds key/value pairs for open-trading accounts also does result.Add(kv) with the live list.

The fix is to take the lock for the search and store item.Value.ToList() rather than the list itself. The open-trading collector should also wrap kv.Value.ToList() in a new KeyValuePair. Locking the consumer side instead is possible, but it would mean holding _LockObj across asset work. Copying is cheap and keeps the lock short. Copies are shallow, so the PositionInfo objects stay shared. That is acceptable here because the concern is which members the list holds, not their fields.

The test should build a PositionDataCenter with a proxied ITradeQuoteService registered in ServiceLocator, since the constructor reaches the data centres. It calls the private UpdatePositionInfos through reflection to load one a2601 position for an account, then calls UpdateProfitByQuote and keeps the returned list. After that it reloads with a2601 plus a2605. The returned pair's list must still hold exactly one position. The test restores the previous service provider afterwards.